When a config table is missing a column that a loader expects, for example "Layer" or "Id" for StagePartInfoDemonBattlefield, Initialize logs a warning, but then every row fails to load. A missing column should only produce the warning. Rows should still load, with that field left at its default, so one absent column does not break the whole table.

Right now Initialize stores the result of Array.IndexOf for each expected column name in indices and warns when it gets -1. Process then reads columns[indices[n]] with no check. So a missing column means indexing with -1, which throws for every row. The warning suggests the problem is meant to be survivable, but it never is. Reordering or dropping columns in Initialize is not the place for a fix, because the slot order in indices is what maps columns to fields. The fix belongs where each field is read.

I'll make each field read in Process skip itself when its slot holds -1. That gives the same result as an empty cell: the field keeps its default, so a missing Layer lands under key 0 just as a blank one already does. The same loader pattern recurs in many classes (DialogInfo, SkillRankInfo, WorldMapInfo, RewardConfigInfo and others), so each needs the same guard, and the comments that say Process throws need updating. A test should load a table without one of the columns and check that rows load with that field at its default, rather than throwing.